When a document inherits privileges from its folder and a user breaks that inheritance by choosing "Copy", the folder's existing users and groups (Managers with Read allowed and Write denied on Cars, for example) should stay in the document's list and be saved as its own settings. Today they are lost. Reloading in the same Properties dialog also leaves stale or duplicate rows, so inheriting again and pressing OK does not reliably delete the document's own allowed and denied rows. Both must work in a single dialog session, and the tests should cover them.

Breaking inheritance with bCopy set builds a DataView over the "Allowed" table. It filters on ObjectID equal to _sUltimateParent and HashedObjectContext equal to 'ALLCONTEXTS', then copies those rows to the document using sUltimateParentContextPath as the context. That value is the whole _sUltimateParentContextPath. The rows that _GetPrivileges reads back are keyed by the last part of that path: for wheel.dwg, the folder name Cars. So the copied rows probably go under a key nothing reads, and the folder's Managers entry disappears from the list. The fix is to take the text after the last backslash. When the path has no backslash, LastIndexOf gives -1 and Substring(0) keeps the whole string, which is the right result. I still need to check what a path that ends in a backslash, such as the bare root, turns into. The document test uses Cars, so it does not reach that case.

I could change the reader to use full paths instead. But rows already stored, and the levels the tests query (Wheel, Managers, Cars), use the short key. Moving the writer to match the reader leaves existing data alone.

The second problem is the reload method. It calls Fill on _dsDocuments, _dsAllowed and _dsDenied without clearing them first. Unless the tables have primary keys, which I have not checked, Fill appends. After an apply, rows deleted in the database stay in memory and saved rows appear twice. The next operation in the same dialog then works on stale data. That is probably why the test used Apply followed by page.Close instead of the normal OK path. Clearing each table before Fill costs little and also drops deleted rows. Setting keys so Fill merges would not remove those deleted rows, so Clear is the better choice.

The test for this flow needs a real inherited entry, so the sample data gets Managers on Cars under Root: 0x10 allowed and 0x20 denied. The inheritance prompt is answered with "Copy" rather than "Remove". The list should then hold three entries, Managers plus Ann Smith and Designers. After Ann's checks are set, Managers should still have 0x10 allowed and 0x20 denied on Wheel in context Cars. Then the test turns inheritance back on, confirms, and clicks OK inside the same dialog. Afterwards both AllowedPrivileges and DeniedPrivileges should have zero rows for Wheel. Checking only the allowed table would miss a half-done delete.

While I am in this test, I also want it to check that buttonAdd, buttonRemove and buttonParent sit inside tabPage1's client rectangle, with the button name as the failure message. I still need to look at whether the current form layout meets that.

The other tests insert literals straight into SQL, such as 'Root Production', 'ALLCONTEXTS', 'ROOTPRODUCTIONCONTEXT' and 'Release'. I will pass those as ? parameters so every fixture and query goes through the same binding path and quoting never matters. The values stay the same, so those tests should behave as before. This includes the one that rekeys placeholder rows for a missing root production and expects a 36-character ProdID.